In the order list's "거래처 변경" dialog, the customer box is a free-text combo. The user can type any name, and a name that is not in the list only brings up a "select from the list" message and changes nothing. Choosing is also matched by text against the customer dictionary, which is fragile. The dialog should offer only the user's customers, shown by name, and store the chosen customer's code on each selected order. Typing arbitrary text should not be possible, so the rejected-entry case goes away.

Right now the dialog builds a DropDown combo and fills it with AppData.User.CustomerData.Values, so its items are bare name strings. After OK, the code trims cb.Text and searches the dictionary for an entry whose value or key equals it. An empty box yields "" (own company). No match yields null, which shows a message box and returns. So the stored code depends on re-matching display text, and two customers with the same name would collapse to the first one.

I'll switch the combo to DropDownList and bind it, with DisplayMember "cName" and ValueMember "cCode". I'll use CommonData.AppUtils.getCustomerData(CustomerData) as the DataSource, which I expect returns rows with those columns; that is worth checking. Then ChangeCustomer takes Convert.ToString(cb.SelectedValue) directly, and the lookup and the null-check message both disappear. This is cleaner than keeping the text match and merely tightening the style, because the value comes from the selected item rather than from text.

One consequence is that there is no longer a blank entry for "own company" unless getCustomerData supplies one. If CustomerData is null, the box has no source and SelectedValue is null, so "" is stored. The test needs updating. It should drop the "없는상사" branch and its caption assertion. It should read the listed items through cb.GetItemText so it still sees "가나상사" and not row objects, set SelectedIndex = 0, press "변경", and assert that the order's customer becomes "C01".